The instrument decoder in App.Decoders no longer builds against the current shared type definitions. The enums it uses for quoting type, option trading style, volume history mode and instrument type now live in other namespaces under different member names, and the logging level it passes is ambiguous. The decoder must compile again against those types and behave exactly as before: the same defaults when a field is missing, the same volume history choice per instrument kind, and the same parking or dropping of options and unsupported instruments. Sibling decoders are being brought in line the same way.

The decoder fills an InstrumentMessage from a FieldSet. When QuotingType or OptionTradingStyle is present, it casts the raw byte to the enum. When the field is missing, it falls back to an "unknown" member. It then sets VolumeHistoryMode to the real-volume mode for currency, exchange-traded derivative, index and synthetic instruments, and to the tick mode for everything else. Further on, it parks an option whose base instrument id is known but whose name is empty in WaitingDirectionsMessages, and drops an option whose typeId is -1. Any InstrType value that Enum.IsDefined rejects is logged with an error level and dropped.

None of that logic is wrong. What has broken is every reference to those types. QuotingType now has None where it used to have Unknown. The option style enum is Trading.Orders.OptionStyleKind, whose unset member is OptionStyleKindUnset. VolumeHistoryMode comes from Charting3 and names its members Actual and TickCount. InstrumentTypeEnum now uses FOREX, FUTURES, INDICES, PORTFOLIO and OPTIONS. I map the old names onto the new ones one for one: Currency to FOREX, ETD to FUTURES, Index to INDICES, Synthetic to PORTFOLIO, and Option to OPTIONS.

I could fully qualify each use. Instead I add using aliases at the top, so the long expressions in the body stay readable and keep their current shape. OptionTradingStyleEnum points at Trading.Orders.OptionStyleKind and VolumeHistoryMode at Charting3.VolumeHistoryMode. CouponCycleOption points at Trading.Orders.CouponCycleKind, which probably serves code elsewhere in this file. The LogLevel in the unsupported-instrument branch becomes cr.LogLevel so it resolves to the intended type rather than another LogLevel in scope. I also add a parentProcessor field of type MessageProcessor2 next to parentDecoder. How it gets assigned and used elsewhere in the file still needs a look. The other decoders get the same treatment: PlacedFrom, the take-profit and stop-loss price types, the order state message type, the Roundtrip call and BuildOrderReportMessages in the order decoder; Message in place of Response in the indicator callbacks; Value and IsDebug in the compressed-data decoder.

The main risk is numeric. Both enum fields are filled by casting a byte, and Enum.IsDefined decides whether an instrument survives at all. If any renamed member changed its underlying value, the decoder would compile and still misclassify instruments silently. I need to confirm that the new members carry the same values as the old ones: OPTIONS equal to the old Option, None equal to the old Unknown, OptionStyleKindUnset equal to the old unknown style, and the two VolumeHistoryMode members matching Real and Tick. I also need to check that the set of values defined in InstrumentTypeEnum is unchanged, or instrument types that used to pass would start being dropped, or the reverse.

The volume history choice is subtle as well. If the new instrument enum folds or splits categories, so that FUTURES covers more than ETD did or PORTFOLIO differs from Synthetic, some instruments would switch between Actual and TickCount. I want to confirm that equivalence before I trust the rename.

Tests should pin down the following. A missing QuotingType yields None. A missing OptionTradingStyle yields OptionStyleKindUnset. Present bytes round-trip to the expected members. FOREX, FUTURES, INDICES and PORTFOLIO get Actual, and another type such as a stock gets TickCount. An OPTIONS instrument with typeId -1 returns an empty array. An OPTIONS instrument with a different, non-negative typeId and an empty ForwardBaseInstrument is parked under that id. An out-of-range InstrType is dropped.